The restore wizard UI tests and the backup wizard UI tests each carry their own copies of the same steps: selecting the instance once it has been read, moving past a page with Next, finding the visible page, acknowledging a validation message box, and checking and leaving the Summary page. The restore wizard's summary page also has setup that a backup summary page would need too. Every copy has to be kept in step by hand. The tests and the summary page should share one version of each piece, with the restore wizard's behaviour and test coverage left as they are.

The restore wizard tests have private versions of SelectInstance, NextFrom and CurrentPage. They match the backup wizard tests almost line for line. The only difference is that the restore ones are typed to RestoreWizard and the backup ones to BackupWizard. Three restore tests also spell out the same ending by hand. Each one steps past Notifications, waits until the visible page's title is "Summary", asserts on the "summary" text box, clicks Finish or Cancel, and waits for the wizard to close. The existing-database test writes out the message-box dance in full: wait for a box captioned Wizard, assert its text, click OK. The backup tests repeat that dance for the no-database case. That is the cause of the drift risk: none of these pieces is shared.

I am moving the page helpers into BackupWizardTests. SelectInstance becomes internal there, and OpenWizard in that class builds on it. NextFrom and StaysOn become generic over the wizard form, so NextFrom<RestoreWizard>("Target") and StaysOn<RestoreWizard>("Target") work from the restore tests. The restore tests call CurrentPage through BackupWizardTests as well. The message-box check belongs in FormScript as Acknowledge(caption, text), next to MessageBox and MessageText, because it is not specific to either wizard. One option is to keep thin private wrappers in the restore test class that forward to the shared ones. I am not doing that, because it would keep two names for one thing.

The Summary ending stays private to the restore tests as a FormScript fragment that can be joined with Then, like OnTarget and ToSource. It takes the button to press and the texts the summary must contain. It also takes a callback that runs just before the click. The Finish tests need that callback to record `submitted = DateTime.Now.AddSeconds(-2)` at the same moment as before. The callback must run after the assertions and before the click, so the recorded time is not later than the submission. The point-in-time test cancels and needs no timestamp, so it passes an empty delegate. It passes two texts, "Point in time: " and the log2.safe path, which is why the texts are a params array.

One behaviour shifts slightly in the existing-database test. The old "stays on Target" step checked that the box was gone, asserted the page, and clicked Cancel, all in one step. It now becomes StaysOn<RestoreWizard>("Target") followed by a separate "cancel" step. I still need to look at StaysOn to confirm it also waits for the message box to disappear before it asserts on the page. The verify-only test keeps its explicit Target step, and Summary supplies the Notifications step it used to write inline.

On the product side, the setup in RestoreWizardSummaryPage moves into an abstract WizardSummaryPage: the title, the instructions, the font, the size, and the read-only "summary" text box refreshed on PageEnter. The constructor takes the operation word, so "restore" still yields "Review the restore" and "Click Finish to start the restore on the Backup Agent." The notifications lines become a shared static WriteNotifications. It writes "Notifications: none" when notify is off, and otherwise the addresses joined with "; ". That is the same output as before. GetSummaryText becomes a protected override. The unused usings drop out of the restore page.

For testing, the rewritten restore tests are the check. The Finish paths must still find "Restored as: <target>" and "Operation: verify" in the summary and then see the operation end in the console. The cancel paths must still see the wizard close. The backup tests must keep passing through the now-generic helpers. Because the summary text box keeps its name and text, the tests also confirm that the extracted base class renders the summary.